Under Mono the Log window has two problems. It can open partly off the screen, because Mono centres it on its owner without checking that the result fits. It is also sized to a fixed width that is too narrow once Mono's wider font scales up its buttons. The window should always open fully on screen and be wide enough to show its buttons under both .NET and Mono.

Today Log_SizeChanged repositions the buttons and the grid and then uses a hard-coded Width of 630, a value that fits .NET's button layout. Mono's wider font scales the buttons up, so on Mono that width probably clips them. I mean to derive the width from the layout itself, as LogClose.Right + 32, which works out to 630 on .NET. I'm computing it from the buttons rather than adding a Mono-only constant, so it adapts to either runtime. I'll confirm that LogClose really is the rightmost button.

For placement, .NET keeps a CenterParent dialog inside the screen, but Mono centres it on its owner after Load, even if that pushes it off the edge. Adjusting the position in Load is too early, so I'll handle Shown and call a shared Main.KeepOnScreen. It clamps Location to the working area of Screen.FromControl. The same helper goes on Options, and probably on other dialogs too. A test should open Log with its owner near a screen edge and check that the form lands inside the working area.